AppAssistant's Excel export helpers carry small bits of needless indirection. One is a temporary variable that is returned straight away. The other is a local holding a constant folder name, which is then null-guarded. They should be tidied so the code reads plainly, with export output and template path resolution kept exactly the same.

The list-export method converts the collection to a DataTable, builds the workbook into a stream, copies stream.ToArray() into content and returns it. Returning stream.ToArray() directly does the same thing. The template method sets a local folder to the literal "ExportTemplate", then passes folder ?? string.Empty to Path.Combine. That fallback can never fire because the local is assigned a non-null literal just above. Inlining the literal removes the dead guard and makes the path easier to read. I am not pulling the name out into a constant, because it is used only once.

Behaviour has to stay the same. The path is still FileSavePath/ExportTemplate/templateName. With the default empty templateName it is the folder path itself, as the existing comment says. The missing-FileSavePath exception stays untouched. A test should assert that the template export resolves under ExportTemplate, and that the list export returns the same bytes the stream produces.